On the task board, the state column of a task shows nothing, and sorting by state does not follow the configured order of the states. Each task with a state should show that state's name and sort by that state's sort id, as other columns already do with their labels.

The reference-filling routine in TaskBoardRepository already resolves sprints, goals and chapters for the loaded tasks. It does nothing with StateUID, so StateName and StateSortId on BoardTask stay empty. The state column binds to StateName and sorts by StateSortId, which is why it is blank and out of order. I will add a SetStates step at the end of that routine. It collects the distinct StateUID values, loads the matching Statuswerte rows in a single query, and puts them into a dictionary keyed by StatusUID. Then it copies Bezeichnung and SortId onto each task. A single batched lookup avoids one query per task and fits how the other references are filled.

Some tasks have no state, and some StateUID values may not match any Statuswerte row. Both cases must be left untouched, so I check HasValue and use TryGetValue rather than indexing. Because this step takes the context and the tasks directly, it does not need any change to the references structure. A test should cover three tasks: one with a known state, which gets its name and sort id; one with no state; and one with an unknown id. The last two should keep their defaults.